The PER610 channel screen no longer builds against the shared enums. It still uses the old spellings of the PER channel functions and an addressing mode called "Sequential" that no longer exists. It also imports a namespace it doesn't need. The rest of the project now uses PascalCase function names and an addressing mode where each channel address is set by hand, alongside Cue. Please update the screen so it compiles again and behaves as before. In the hand-set mode the address column must be editable and filled from the channel. In Cue it stays read-only and greyed.

The PER610 channel control refers to the channel functions by lower-case names: noAction, coded, relay, systemOn, run, direction, delayedOff, delayedOn, runDC and puls. It uses them to fill the gridColFunction combo, in conditionTimeField and conditionPairwithField, in the run/direction/runDC pairing loop, and when it builds the pair-with error text. It also compares settings.addressType with addressType.Sequential in two places. The first decides whether gridColAddress is editable with the normal style. The second decides whether each row's address cell is filled from channel.Address. The PERChannelFunction enum in PEX2.Classes.Units now spells its members NoAction, Coded, Relay, SystemOn, Run, Direction, DelayedOff, DelayedOn, RunDc and Pulse. The addressType enum in PEX2.Classes has only ApolloArt and Cue. None of the old names resolve, so the control does not compile.

The fix is a rename at each use, not a change in logic. Sequential meant "each channel's address is edited by hand", and the enum's own comment gives that meaning to ApolloArt. So both Sequential checks become ApolloArt checks. The PEF control makes the same move from Dmx to ApolloArt, which keeps the two screens consistent. I considered adding an alias member to the enum instead. That would leave two names for one mode and spread the confusion to settings and serialization, so I'd rather follow the enum. The using for PEX2.Visual goes as well. Nothing in this control needs it, and keeping it is one more thing that could fail to resolve.

The function cells store the int value of PERChannelFunction while showing the localised key text. The enum documents its values as the digits of the old .zar format, from NoAction = 0 to Pulse = 9. As long as each renamed member keeps the number its old counterpart had, stored cells and saved projects mean the same thing. The old enum was probably laid out in the same order, but I'll check that before trusting existing data. I map runDC to RunDc and puls to Pulse one-for-one. The resource keys stay as they are: functionRunDC, functionPuls and the rest are separate strings and keep their names.

The behaviour to preserve has a few parts. conditionTimeField must still accept direction, run, delayed off, delayed on, runDC and pulse. conditionPairwithField must still accept only direction, run and runDC. The pairing loop must still match run with direction either way round, and runDC only with runDC. The error text must still name the expected partner: direction for run, run for direction, runDC for runDC. RunDC and pulse are still added to the combo only when hasFunctionRunDC and hasFunctionPulse return true.

The comment above the first address check still talks about "Sequential addressing". Its meaning is right, but the word now matches no enum member, so it deserves a look. Other places that once used Sequential or the lower-case function names will break in the same way. That probably includes PER610 save and load code and the settings form, so I'll need to search the project for them. Settings that stored the mode by name may also need a look, since the member name changed.

A test should build a PER610 unit with each addressing mode and check the address column. Under ApolloArt it should be editable and filled from channel.Address. Under Cue it should be read-only. The test should also confirm that the combo lists eight functions, plus RunDc and Pulse only when the unit supports them. It should check that conditionTimeField and conditionPairwithField return true for exactly the intended values. Finally, a run, run, direction sequence should pair rows 1 and 3 and leave row 2 with the error asking for direction.